When a requirement resolver maps one of a build piece's materials onto an item that the piece already lists, the piece ends up with two separate requirement lines for the same item. An example is a forge extension asking for Wood and Silver. The cost should show a single line per item, with the amounts added together. Item recipes should behave the same way, including their upgrade amounts.

Right now the piece registration loop turns each entry in `RequiredItems.Requirements` straight into a `Piece.Requirement`. It runs `RequirementResolver` inline first, so each declared requirement becomes exactly one output line. If the resolver renames a material to an item that appears elsewhere in the list, the array holds duplicates that look odd in the build menu. I'll move the resolver call into a small static helper that returns a resolved `Requirement` (name, amount, recover). Then I group by the resolved item name, sum the amounts and build one `Piece.Requirement` per group. Grouping on the name string, and not on the looked-up `ItemDrop`, means I don't depend on prefab identity. It also keeps two missing items with different names apart. `m_recover` has no natural sum, so I take it from the first entry in each group. `GroupBy` keeps first-appearance order, so the displayed order stays stable.

Item recipes get the same treatment in `GetRequirements`, which also sums `m_amountPerLevel`. The old code only merged an upgrade into a base line whose per-level amount was still zero, so that path changes too. A test should check that with custom resources off, a forge extension's resources come out as "Wood 10, Silver 10" with no repeated item. It should also check that merged recipe lines sum both the base and the upgrade amounts.